The doc comments on VerifyCabFile and UnpackCabFile name Common.Result values as Fail, ShellCabCorrupt and Success. They should use the names the enum actually carries, FAILURE, CAB_FILE_INVALID_SIGNATURE and SUCCESS, so that readers can search for them and are not misled.

The summary on VerifyCabFile says an exception from SignableCabinet becomes Fail and a false result becomes ShellCabCorrupt, and that the caller treats every non-Success value as an invalid signature. UnpackCabFile's summary says any failure returns Fail. These names probably date from an older naming of Common.Result and no longer match the enum's members. Going by the neighbouring edits, the enum probably uses FAILURE, CAB_FILE_INVALID_SIGNATURE and SUCCESS. I still need to confirm these against the enum and against what the method bodies return before rewriting the comments.

This touches documentation only, so behaviour stays the same and there is nothing new to test. Still, I'll grep the rest of the project for the old names in comments. A related view-model comment on EventType has the same kind of drift: it names Info as the initial value where the enum now has State_transition, so I'll fix that there too. I'll keep the rewritten wording close to the old so the meaning does not shift.